In the reference list forms, double-clicking a column header acts like picking the currently selected row: the form chooses that record and closes. A header double click should pick nothing, while the Choose button and double clicks on real rows keep working.

Right now dgvList_CellDoubleClick ignores its event arguments and works only from dgvList.CurrentRow. That lets btnChoose_Click reuse it by passing nulls. The catch is that a double click on a column header still fires CellDoubleClick, with RowIndex -1, while CurrentRow still points at whatever row was selected. So the handler goes on to choose that row. I want an early return when e is present and e.RowIndex is below zero. Checking e for null first keeps the Choose button path working. I'm not switching the handler to read the row from e, because the button has no cell to pass. The same handler exists in several reference list forms, so I'll apply the guard in each of them.

The comments on btnChoose_Click claim the handler never reads e, which will no longer be true. I'll reword them to say that the selection comes from CurrentRow, not from e. A test should call the handler with a DataGridViewCellEventArgs at row -1 and check that the form stays open. Then btnChoose_Click should still choose the expected record and dispose the form.